Clicking "File mẫu" on a declaration screen saves the template but then shows an error message instead of opening the file quietly. The saved file should open in its associated application with no message. Related files without an extension should also save instead of failing.

After the save dialog writes the template, the code opens it with a bare Process.Start(PatchFile). This probably does not go through the shell's file associations, so opening an .xlsx path likely throws. The surrounding catch turns that into the message the user sees. I want to launch the file through the shell instead, using one small helper rather than setting up the start info at each call site. The catch stays as it is for real failures.

In the loop over extendFiles, Path.GetExtension returns an empty string for a name with no extension. Calling Replace with an empty old value throws. I will pass such a name through unchanged and strip the extension only when there is one. The existing Replace still removes every occurrence of the extension text, not just the last one, and the comment should say that extensionless names are looked up as they are.

A test should drive lbfilemau_LinkClicked, answer the save dialog with a chosen path, and check that no new dialog text appears. It should also check that the saved .xlsx opens as a workbook that F8 can then load.